The GEDI import code has private helpers with misspelled names, FindCloumn and GetCloumnList. Other modules have similar typos too. This makes the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly the same.

In this import file, the header-row logic calls FindCloumn to locate the last non-empty header column into ncol, and returns false if that fails. It then calls GetCloumnList to read the header names for nRow up to ncol. Both are private methods, and their names are misspelled. I want to rename them to FindColumn and GetColumnList. I will update the declarations and the call sites in the same method. The bodies, signatures, out parameter and return paths stay untouched, so the 255-column header limit and the zero-column case behave exactly as before. I am leaving the local clomunNameList alone for now because it is separate from the method names.

Because the methods are private, the only callers should be in this class, but I'll search the project for any reflection or string references to be sure. The same cleanup applies elsewhere in the codebase: CombinWorkbook, ArraryContains, GetModifyTranstion and GourpModifiedCell. A build plus an existing import run should confirm nothing changed. No new test is needed beyond checking that header detection still yields the same column list.